The catalog export does nothing when run: its entry point returns at once, and the vulnerability and alias buffers are never flushed to CSV. The software identity types are also referenced through a namespace with an unclear name. The export should actually run its report. Buffered vulnerability and alias records should be written to temporary CSV files once enough have accumulated, so the exported catalog contains that data and memory does not grow without bound.

Right now RunAsync, WriteLogAsync and WriteBatchAsync each just await Task.CompletedTask. There is also an unused WriteItemsAsync stub of the same kind. The exporter's main path never invokes anything, and VulnerabilityItems and AliasRecords pile up without being persisted. The sibling partial file already has the working pattern in WriteDetailsAsync, WriteSummaryAsync and WriteTrailerAsync. Each checks whether a collection's Count exceeds countToWrite, calls CsvWriterReaderHelper.WriteRecordsAsync with the cancel token, the temporary files directory and ConfigureColumn, stores the returned file's FullName, flips a flag to true, and clears the list.

I'll copy that shape rather than invent a new writer. Vulnerabilities go through ProductName and IsVerbose; aliases go through ProductPublisher and IncludePatches. Passing the stored path and flag back into the helper should make later calls reuse the first file, probably appending instead of starting a new one; I still need to confirm that in the helper. RunAsync simply awaits ExportReportAsync. I'll drop WriteItemsAsync as dead code and switch the using to SoftwareIdentities.

The comparison is strictly greater-than, so the default countToWrite of 0 flushes only a non-empty buffer. An empty list does nothing and leaves the path and flag as they are. A test should pin three things: nothing is written at or below the threshold; above it the file path is recorded and the list is emptied; and a second flush reuses the recorded path.